The test helper can only open drafts whose distance unit is millimetres. We cannot check that an inch draft keeps its unit after the tool's commands run, or that its tolerance table is redrawn on saving. Tests need to open drafts with any distance unit.

Today OpenDraft writes a throwaway test.dft whose Unit element always carries Units="17", which is millimetres. The sheet content changes from test to test, but the distance unit never does. So no test can open a draft in inches. I want to check that running the command and then the save command on an inch draft leaves Units="18" in the saved file and still refreshes the table texts.

I'll add an optional integer parameter, defaulting to 17, and write it into the Units attribute. Because the default is 17, every existing call keeps producing the same file. I'm choosing an optional parameter over a second helper or a parameterised document template because only this one attribute varies. I'll also update the doc comment so it mentions the default. The new test should call OpenDraft with units:=18, run command 0, change a tolerance, and run Solid Edge command 57083. It should then assert on the redrawn text and check that Units="18" is still in the saved file.